The reactivate-subscription screen is broken. Its view model no longer fits the shared subscription-action base, which now needs its services passed in and expects each screen to supply its own title, texts, button styles and action/cancel behaviour. It also reads subscription fields that the subscription model no longer has. The screen should again open with proper texts, let a weekly or bi-weekly subscriber pick the weekday their deliveries restart, reactivate with the same interval and quantity, and identify the subscription the way the skip, pause and cancel screens now do.

Today the reactivate view model only holds the subscription and a request object. Prepare seeds that request's Interval, StartDate and Quantity from _sorSubscription.DeliveryInterval, NextFulfillmentDate and ProductQuantity, and CallApi passes _sorSubscription.Id to SorSubscriptionReactivate. The base class now takes IAggregatedServices and an ISubscriptionService through its constructor. It provides _crmClient, _navigationService and the lazily built Action and Cancel commands, and it leaves InitViewAsync, DoActionAsync and DoCancelAsync abstract. The skip and pause screens are being moved onto this shape and call the API with SubscriptionId, so this class has to follow them.

The first job is plumbing. I add a constructor that forwards both services to base. DoActionAsync calls CallApi, and DoCancelAsync closes the view, the same as skip and pause. The Prepare seeding has to change too, because the subscription now carries its schedule per product. The interval comes from the first product's DeliveryInterval, falling back to 0 when there are no products. The start date comes from NextRefillDate. The quantity is the first product's QuantitySelected cast to int. Taking the first product is a choice I'm making on purpose: the request holds one interval and one quantity, so I can't do better without a richer request type.

Next, InitViewAsync. It sets the title, the action and cancel texts, the button styles and a short description, the same way the sibling screens do. Unlike those screens, reactivation has a real choice to offer: which weekday deliveries restart on. I derive a frequency from the interval: 1 is weekly, 2 is bi-weekly, and anything else is monthly, including 0 and a missing request. I build one cell per DayOfWeek and pre-check the one matching the seeded start date. BiWeekSelection is simply the same list, since the weekday choice is identical. For monthly subscriptions the list is empty, and the list area is shown only when it has items, so a monthly subscriber just confirms.

When a day is toggled, the start date has to move. I compute it as the first date from tomorrow onward whose weekday matches the first checked cell. Starting from tomorrow keeps the first delivery out of today. If the checked day is today's weekday, the result is a week out, and the date always falls within the next seven days. If nothing is checked, I leave the seeded date alone. The cells receive DoToggleAsync. I still need to confirm that toggling enforces a single checked day and actually invokes this date calculation; otherwise picking a day changes nothing sent to the server.

There are a few edge cases. InitViewAsync dereferences _reactivateSubscription without a guard, so it relies on Prepare having run first. The pause screen already carries a comment about exactly that ordering assumption. The QuantitySelected cast truncates if the value is fractional. The pre-checked cell reflects the existing refill date, so an untouched form keeps the old StartDate rather than snapping to a new one, which matches the intent in Prepare's comment. Other places that construct this view model, or register it for DI, probably need a look now that it has a constructor with parameters.

Tests should pin down several things: the interval-to-frequency mapping, including 0 and unknown values falling to monthly; that the checked cell matches the seeded start date's weekday; and that monthly yields an empty ListItems with the list area hidden. The computed start date should be strictly after today, no more than seven days ahead, and on the chosen weekday. Finally, the reactivate call should be made with SubscriptionId and carry the seeded interval and quantity.